A local variable in SelectItemStartGameUI's bomb-icon setup is misspelled `crad`. It should read `card`. This belongs to a wider cleanup of unclear local names in the equipment and card UI code. Readable names matter here because this logic picks which sprite shows.

Right now SelectItemStartGameUI fetches the player's information card from GameData.Instance.GetInformationCard() into a local called `crad`. It then sets _imgItemBomb.sprite to that card's IconInGame when the card is non-null and its Name is CardType.Missiles. Otherwise it falls back to DataConfig.Instance.BombSprite. The logic is fine, and only the typo hurts readability. In the neighbouring classes I'm also renaming other vague locals. In EquipmentPage, `amount` becomes `mainCard` and `cardIndex` becomes `equippedCard`. In CardUpgradePanel, each `what` gets its own name. In LeftPanelShow, `Status` becomes `isLocked`.

The fix is a pure local rename of every use of `crad` to `card`. The null check, the Missiles comparison and the fallback sprite stay exactly as they are. The variable is method-local, so nothing outside this method needs to change. I just need to make sure the new name doesn't shadow or collide with a field or another `card` in the same scope. A test, if any, would pin down that the sprite is IconInGame for a Missiles card and BombSprite for null or any other card. That behaviour should be identical before and after.